In the Neutrino HD transponder code, the local variable that holds the delivery system text ("DVB_S" or "DVB_S2") for the list view is called strLongitude. It has nothing to do with longitude. Anyone reading the code that builds or refreshes a transponder row is misled about what the eighth column shows. The name should say what the value is. The displayed text and the column order must not change.

Two methods share the same pattern. One builds a new ListViewItem for a transponder and the other refreshes an existing one. Each declares strLongitude, fills it with "DVB_S2" when FEC_NeutrinoHD.IsDVBS2(FEC) is true and "DVB_S" otherwise, and puts it in the last slot: the eighth string in the constructor and SubItems[7] in the refresh method. The value is the delivery system, not a satellite longitude. The name is probably left over from copying code that did hold a longitude, which invites wrong assumptions about that column. I am renaming it to strSystem in both methods.

I could fold the if/else into a small helper or a conditional expression, since both methods repeat it. I'm keeping the scope to the rename so behaviour is clearly untouched. The comment saying that an undefined FEC also shows as "DVB_S" still holds and stays as it is. The name is local to each method, so nothing outside needs to change. This fits a wider cleanup of misleading local names elsewhere in the project, such as tvItem used for radio items, newFecc, and swapped high/low byte names. Those are separate edits in their own files. A test only needs to confirm that the last column still reads "DVB_S2" for a second-generation FEC and "DVB_S" otherwise, both on creation and after an update.